Ad analytics events report the opposite of what happened. When an ad is clicked, the "ad_info" value comes out as "view", and a plain view is logged as "clicked". This holds for banners, interstitials and rewarded videos. Dashboards therefore show inverted click and view numbers. Each event should record what actually occurred.

In AnalyticsManager, three methods take a `wasClicked` flag: AdBanner, AdInterstitial and AdRewardedVideo. Each one computes `result` with the same ternary, `wasClicked ? "view" : "clicked"`, and puts it into the track vars under "ad_info". True therefore yields "view", which is the reverse of what the parameter name promises. A comment above the banner case already points this out. The fix is to swap the branches so that true gives "clicked" and false gives "view", and to drop that comment.

I could instead invert what callers pass in. That would leave the parameter name lying, and the callers probably pass the flag correctly already, so I'll fix it here. I also need to check that no caller was negating the flag to work around the bug. If one was, it would break now. A test should call each of the three methods with true and false and assert that "ad_info" is "clicked" and "view" respectively, and that the matching "ad_class" value is set.